Fade durations are hard-coded as bare numbers in many scripts. The preloader uses 0.5f for its logo and splash fades and 0.3f when skipping the intro. The cutscene, main menu, credits and help screens use 0.3f, and the cutscene subtracts 0.2f for take blending. The numbers are repeated wherever a fade starts. Changing the feel of screen transitions means finding every one of them, and it is easy to miss one and end up with inconsistent fades. The durations should be defined once and shared by every caller, with current timings kept as they are.

In the preloader coroutine, each FadeIn and FadeOut on ProgressManager.Instance gets a literal 0.5f. That covers the logo fade-in, its fade-out, the "designed" screen fade-in and the final fade-out. The skip path in the update logic calls FadeOut(OnIntroFinished, 0.3f) when the screen is not already faded. The menus and the cutscene controller pass the same 0.3f. The values mean "medium" and "fast" transitions, but nothing in the code says so, and nothing ties the copies together.

I'll give those two durations names on ProgressManager, MEDIUM_FADE and FAST_FADE, since that class owns the fading and every caller already goes through it. I'll replace the literals in the preloader with them. I won't add a default-argument overload of FadeIn or FadeOut, because the preloader really uses two different speeds, and a single default would hide that. A per-script field would not help either, because the point is one shared value. The cutscene's 0.2f subtraction is a different concept: it is the overlap between takes, not a screen fade. So it goes on TakeEventReceiver as BLEND_LENGTH rather than being folded into the fade constants. MainMenu, CreditsMenu, HelpMenu and CutsceneController switch to FAST_FADE in the same pass.

The constants have to hold exactly 0.5f and 0.3f so nothing changes visibly. The preloader's `working` flags and the IsFaded check are left as they are. A test, or a careful manual run, should confirm that the preloader's fade sequence and intro-skip timing match the current behaviour. It should also confirm that a cutscene's music time still lines up with the take timing.